The display-name labels for library check types (local, alert/caution, shared, unapproved) still look up resources by Japanese requirement-numbered keys such as 求640_7_ローカルライブラリ. These do not fit the project's renamed localization keys. The labels should resolve through consistent, type-based resource entries so translations stay maintainable.

Today the static view_text_dic in the FRCCheckType extension class fills its four entries from GetResource with Message keys named after a requirement number and a Japanese label. The codebase is moving to systematically named keys. Messages are becoming Mes_…, strings Str_…, menus Menu_…, and Quadcept_ becomes Renrano_. These four labels are not really messages, though. They are display names of enum values. So the right home is the LM.Type group, keyed as EnumName_Member, for example FRCCheckType_UseLocalLibrary. I prefer that to a renamed Message key because it makes the link between enum member and resource obvious.

The dictionary is static and built once, so every key must exist in the resource set, or the type initializer will misbehave. The Type entries probably need to be added to the resource files for each language, and the old Message keys may then go unused. A test should pin down that each FRCCheckType in the dictionary resolves to a non-empty string in every supported culture.